The brawl details presenter navigates to the play screen through navigator methods whose names are opaque hash-like strings. This makes the hide-then-show sequence impossible to read or review. The screen navigation API should be called by meaningful method names here, consistently with the rest of the codebase's screen calls. Navigation behavior must not change.

Two paths in BrawlDetailsPresenter2 call GuiNavigator with names that carry no meaning: the brawl entry path and ShowPlayScreen. Each hides the current screen, passing true, and then shows GuiScreens.PlayScreen. The entry path then builds a BrawlEntryFlowCommand and reads the game mode from slot 11 of the provider. The comment says "same navigation as ShowPlayScreen", but a reader can't check that without knowing what the two opaque methods do. The same opaque names show up on the navigator in many other presenters and commands, so this is a project-wide rename of the screen service API to HideCurrentScreen, ShowScreen, GetCurrentScreen and similar names.

I'll do it as a pure rename and leave the call order and the true argument as they are. This file then only needs its two pairs of calls renamed. The navigator interface and every other caller have to be updated in the same change, or the build breaks. A test should confirm that both paths still hide before showing PlayScreen, and that the entry flow still reads slot 11.